In the geometry model code, loops over untyped collections call each element by the generic name `obj`. This hides what the element is, such as a constrained-point rule, a station equation or a geometric entity, so readers must infer it from later casts. Rename these loop variables after what they hold. Behaviour must not change.

In GetContrainedPointRule and GetConstrainedPoints, each foreach walks m_constraintPointList as plain Object and names the element `obj`. Only the later `as ConstrainedPointEntity2dRule` shows what it is. The first method compares each entry's relationship tag with the Int32 argument and returns the first match, or null if none match. The second yields each entry's ConstrainedPoint and assumes every entry is a rule. I'll rename `obj` to `pointRule` in both methods. I'm keeping the declared type as Object and keeping the casts, because changing the declared type would make the foreach cast implicitly and could throw where `as` quietly gives null today. That would alter behaviour, which is not wanted here.

The same naming pass covers two other files. The StationEquationList loop becomes `equation`, and GetGeometricEntities becomes `geometricEntity`. No new name may clash with another local in its method, so I still need to check each method body. Existing tests should pass unchanged. Those worth keeping are the first-match-wins and null-when-absent lookup, and the lazy filtering by type.